The game no longer builds against the current engine. The physics wrapper types, such as the actor type that says whether an object is static or moves, are now reached through the engine's physics namespace. The short references in the controllable character's constructors probably no longer resolve. Every player-driven character is created through these constructors, so I want them to compile again with their parameters, behaviour and key-binding setup exactly as they are today. The other game objects moving to the same physics types need this too.

ControllableChar has four constructor overloads: one with a sprite and collider texture, one with a sprite sheet and collider texture, one with a width and height box, and one with a radius. Each takes an actor type written as PhsicsWrapper.ActorType, passes it unchanged to the base constructor, and then calls InitializeControls. That short form relied on PhsicsWrapper resolving from the namespaces this file already imports. With the wrapper now under UnleashedEngine2D.Physics, that lookup probably fails. The name PhsicsWrapper looks misspelled, but I keep it as the engine spells it.

I could add a using for UnleashedEngine2D.Physics.PhsicsWrapper, as the new Mushroom and Shiny objects and Wall do, and write plain ActorType. Here I would rather write the full name in the four signatures. That keeps the edit inside the signatures and does not depend on what else the file's other imports bring in. It also matches how Inverter now spells the same type. I still need to check that no other ActorType reachable from this file would make a bare name ambiguous. Only the parameter type changes. The argument still goes straight to base, and InitializeControls still runs once per construction.

The base class overloads must accept exactly this type, and so must any subclasses that forward their own actor type. I need to check those call sites as well. A useful test builds a character through each overload with a static and a non-static actor type. It then checks that the physics actor ends up with the requested type and that the controls have been loaded.